On Mono, combo box columns in the typed-rows grid show the wrong thing and save the wrong thing. When a row is loaded, the cell gets the table's stored value, such as an id, where it should get the item's display name. When the user picks an item, the display name is written back to the table instead of the matching value. Loading and editing should round-trip correctly between display names and stored values.

Right now TypedRows fills each grid row by taking, for every column, row(c.DataPropertyName) straight from the DataRowView. In the CellValueChanged-style handler it writes the cell's Value back into row(DataPropertyName), falling back to DBNull.Value when it is Nothing. That is fine for text cells. On Mono, though, a combo cell holds the text it displays, so a pick leaves the item's DisplayMember text in Value. Pushing a ValueMember into the cell shows the wrong thing, and reading the cell back writes a name into the table column.

I want one shared helper, Swapped(column, value, toValue), used in both directions. It returns the value untouched for anything that is not a DataGridViewComboBoxColumn. For a combo column it walks combo.DataSource as DataRowView items and maps ValueMember to DisplayMember when loading, and DisplayMember to ValueMember when saving. I use Equals for the comparison so boxed numbers compare by value. When nothing matches, for example with DBNull or Nothing, the original value passes through, so the existing If(..., DBNull.Value) fallback still applies. This assumes combo DataSources are DataViews or similar lists of DataRowView, which I should confirm for every combo column in the project. Tests should check that a combo column loads showing the name, that a pick stores the value, that non-combo columns are unchanged, and that nulls survive.